The code-table class reads its data array with bare column numbers. It uses 1 and 2 for the code name and alias when building bookmark runs, and 5, 6 and 7 for the VELTEVIK code, the outgoing code and the description when returning lookup results. A reader cannot tell which field each number stands for, and a change to the column layout would quietly break these lookups. These reads should refer to the fields by their named meaning, and every result should stay exactly as it is today.

Today the class keeps its code table in maData as a two-dimensional array. The first index is the field and the second is the row. Run building seeds the first run from row 0: the code ID comes from index 0, the name from index 1 and the alias from index 2. It then walks the rows. Each time the value at index 1 differs from the current name, it adds a bookmark record for the run that just ended and starts a new run, reloading ID, name and alias from the same indices. The lookup code later returns index 5 as the VELTEVIK code and index 6 as the outgoing code, with index 9 holding an "S" flag that chooses between them. Index 7 is the description, and in the code-and-description modes it is joined to a code with "~".

Nothing here is broken at runtime. The problem is that 1, 2, 5, 6 and 7 tell the reader nothing, and the same number is repeated in many places. A reader has to recall that 5 means the VELTEVIK code and 7 means the description. If the column order ever changes, every literal has to be found by hand, and one that is missed keeps compiling while it returns the wrong field.

The file already uses an enumFields enumeration with members named for these fields: efSISCDName, efAlias, efVELTEVIKCode, efOutCode and efDescription. I plan to index maData with those members, cast to int, in place of the literals. This is better than adding private constants, because constants would be a second source of truth next to an enum that already describes the layout. Before I make each substitution I need to confirm the member values: efSISCDName has to be 1, efAlias 2, efVELTEVIKCode 5, efOutCode 6 and efDescription 7. If any of them differs, this tidy-up changes behaviour, and in the bookmark loop it would also change where runs split.

I am keeping the scope narrow. The code-ID reads at index 0 and the "S" check at index 9 stay as they are for now. Whether enumFields has members for those two columns still needs a look, and I prefer not to guess at a mapping. The unused assignment of maData.Length to iEndIndex, the probe loop and the "~" separator are not part of this work, so I am leaving them alone. The ToString calls and the ordering of comparisons stay as they are, which means a null cell behaves exactly as it does now.

Only this file needs editing, since the enum is already available to it. I should check that the casts compile in every expression. I also need to make sure I replace all the matching literals in both the run-building loop and the return-type branches. That covers the Temp < 9 branch, the S/non-S branch, the VELTEVIK branch, description-only, and both code-and-description variants. Missing one would leave the file half converted.

A test should fix the current outputs so the refactor is shown to change nothing. For bookmarks, a table with names A, A, B should give A as rows 0 to 1 and B starting at row 2, and a table with a single name should still produce one run. For lookups, the test should check that the Temp < 9 branch returns the VELTEVIK column and that the S flag selects VELTEVIK over the outgoing code. It should check that description-only returns the description, and that the code-and-description modes return strings such as "X1~Auto" built from the right pair of columns.